The permission-setting action still logs with the old prefixed status names, `StatusType.isfError` and `StatusType.isfInfo`. The custom action API now uses plain names such as `Error` and `Information`. The action's log calls should use the current names so the project builds and logs at the right severity.

The method catches `FileNotFoundException`, `IdentityNotMappedException` and any other `Exception`. Each catch sends a message tagged `StatusType.isfError` and returns false. On success it sends "Successfully updated permissions" with `StatusType.isfInfo` and returns true. The status enum now exposes `Error`, `Information`, `Warning` and `Success`, so the old prefixed members probably no longer exist. The fix here is to map `isfError` to `Error` and `isfInfo` to `Information`. Message text and control flow stay exactly as they are.

I am not adding a compatibility alias or helper; renaming at each call site keeps usage uniform across the actions. The sibling owner and directory permission actions need the same rename, including `isfWarning` to `Warning` in the recursive helper. The IIS actions need it too: their `isrc*` and lowercase `success`/`error` members move to the same names. A test should confirm that each failure path still returns false with an `Error` message, and that success logs `Information`.